With the FPGA define on, board init cannot load the ROM unless someone first sets FPGARomFile by hand, even though the image ships beside the program. A reload that fails can also leave FPGALoaded reporting true from an earlier load. Default to the shipped image, and never report a failed load as loaded.

Today FPGARomFile has no initial value, so unless a caller sets it, FPGALoadRomFromFile reports the ROM file as not found and returns false. The hex image is delivered next to the executable, so the sensible default is that file under AppDomain.CurrentDomain.BaseDirectory. I use the base directory rather than the working directory because the program may be started from anywhere. Callers can still override the path as before. Making init also find the FPGA port on its own is probably separate work elsewhere.

The second problem is in FPGALoadRomFromFile itself. It assigns FPGALoaded only from the return value of _fpga.LoadRomFromFile. If that call throws, for example on a malformed hex record, the assignment never runs and a true value from an earlier successful load survives. Clearing FPGALoaded just before the load fixes this without adding a try/catch, and the exception still reaches the caller. A test should run a real init that loads the shipped ROM. It should then point FPGARomFile at a broken hex file, force a reload, and check that the call throws and FPGALoaded ends up false.